Several numeric fields on the user, function and report-template entities are typed as strings, even though they are always whole numbers. These are the user login count and user type, the function menu order, function flag and default-function marker, and the report template's sequence number and column count. Callers convert numbers to text when writing these fields and parse the text back when reading them. Comparisons against literals like "0" or "1" are fragile, and sorting by menu order compares text instead of numbers. These fields should carry their real numeric types end to end.

In the user-management control, saving an edited user builds `DLCS` from `int.Parse(txtDLCS.Text.Trim()).ToString()`. It checks `YHLX` against `Convert.ToInt16(cmbYHLX.SelectedValue).ToString()` before assigning it. A new user gets `DLCS = Convert.ToInt32("0").ToString()` and a stringified `YHLX`. The parse-then-stringify is only there because the entity properties are strings. `QYBZ` and `USERFLAG` right beside them are already short and compare directly. Elsewhere the main window compares `YHLX != "0"` and `MRGN == "1"`, and sorts menus with `OrderBy(p => p.JDPX)` on a string. That sort puts "10" before "2", which is probably a real misordering. The report code wraps `Colunms` in `Convert.ToInt32` for its switch.

Instead of adding more conversions around each call site, I want to change the entity property types for DLCS, YHLX, JDPX, GNBZ, MRGN, BBXH and Colunms to numeric. The call sites then just drop the `.ToString()`. Here that means assigning the int from `int.Parse` to `DLCS` and the short from `Convert.ToInt16` to `YHLX`, and comparing `YHLX` numerically. Validation stays the same: an empty or non-numeric `txtDLCS` still throws inside the try, and the existing catch reports it. The other consumers follow the same pattern. Literals become `0`, `1` and `12`, `mc.JDPX` and `mc.MRGN` are assigned directly, and the switch on `Colunms` no longer converts. The exact widths (int versus short) have to match what the assignments produce. I still need to check the data layer, the serialization contract and any database mapping so the server side agrees. Any other readers of these properties in files I haven't touched also need updating.

Tests should cover several things. Saving a new user gives `DLCS` of 0 and a numeric `YHLX`. Editing with the same combo value leaves `YHLX` untouched. Functions with `JDPX` of 2 and 10 sort in numeric order. The enterprise-registration check still triggers for non-zero `YHLX`.